Several test classes each pick a free loopback TCP port with the same four lines of listener code, and two classes carry their own private copy of a port helper. Tests that need a local test server should all get a port one shared way, so the logic is written once.

Today the lyrics test starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, stops the listener and passes that port to lyricsserver. The amazon, freedb and browse-port setups repeat the same steps inline. The central-server tests and BroadcastingTests each define an identical static freePort. I am moving one public static freePort into MainFormFixture, which already holds shared helpers such as makeFolder and makeWav, and calling it from every one of these places. A base class or a local helper per file would repeat what MainFormFixture already does for this kind of setup.

The behaviour stays the same. The port is free when we check it, but another process could take it before the server binds, just as it could before. Once the listener code moves out, this file no longer needs System.Net or System.Net.Sockets. In the other files the usings still need a look, since other code there may use them. I add no new test. The existing lyrics test and the other server tests should still run as before.